The import code wraps the source-opening call in a try/catch that only rethrows. This adds nesting and noise and suggests error handling that does nothing. Simplify it so a source that cannot be opened or decoded still ends the import with the same exception for the caller.

Right now the call to fileRead.Open sits inside a try block whose bare catch does nothing but throw. If Open returns nonzero, we throw an InvalidDataException naming the file, and the catch passes it straight on. If Open throws on its own, the catch passes that on unchanged too. So the wrapper changes no behaviour. It only adds a level of indentation and hints at recovery that never happens. I'm dropping the try/catch and keeping the nonzero check and the throw exactly as they are, message text included. I'm not adding real handling here, because the comment above states the intended contract: a failed open ends the import with an exception for the caller.

The other importer has the same empty catch (Exception) around fileReader.Open, so I'll flatten that one the same way. I'll also keep its comment about readSize and failure above the if. A test should pin down that an unreadable or undecodable file still produces InvalidDataException with "<name> cannot be read." and that a valid file imports as before.